When orders are sent in batches and a batch fails, nothing records it: the result of each batch send is thrown away. And when the service is unreachable or the answer can't be read, the bulk send returns null instead of an error. Callers and support staff get no sign that orders were lost. Each failed batch should be logged with its size and errors, and a failed send should come back as an error result, never null.

Today the batching loop splits orders into groups of 99 and calls SetOrders for each group, but ignores what it returns. The outer catch only sees exceptions, so a batch that comes back as a failure passes silently. SetOrders itself returns RestClient.Execute(...).Data. That is null whenever the transport fails or the body doesn't deserialize, so its callers would need null checks to notice anything.

I'll make SetOrders always return an object. When Data is null, I build a SetOrdersResponse whose Errors holds the response's ErrorMessage. If there is no message, as with an HTTP error whose body didn't parse, it falls back to the StatusCode text. With that in place, the loop can check IsSuccess on each batch without risking a null reference, and it can log an error giving group.Length and the errors. I log per batch rather than throwing so that one bad batch doesn't stop the rest from being sent, which matches how the loop already behaves. The exception path in SetOrders still needs a look to confirm it doesn't also return null. A test should point the client at an unreachable local port and assert that SetOrders returns non-empty Errors.